The scale-break drawing code and several other chart renderers refer to the point type only by its short name, `PointFloat`. That name is ambiguous, or resolves to the wrong type, once another point type of the same name is in reach. The code should unambiguously use the rendering layer's point type so that it builds and draws as before.

In the scale-break drawing code, the diagonal-line point buffer is allocated as a `PointFloat[]`. Its size is `(int)((bottom - lineY) / spacing + 1f) * 2`. The comment's example gives 13 lines and 26 points. The buffer is then filled differently for `DiagonalLineUp`. The short name probably no longer points only at `ElvaRo.RenderingDefinitions.PointFloat`. Other code already spells out that full name, for example in the `Tools2D.ComputeAlignedPosition` call, which suggests another `PointFloat` is reachable from `ElvaRo.WinForms.Charting`. I still need to check which type that is.

I'll qualify this one allocation fully instead of adding a using alias. An alias would change how every unqualified `PointFloat` in the file resolves. Some call sites elsewhere keep the short name, such as `new PointFloat(labelX, labelY)`, and they may rely on the other type or on a conversion. The size formula and the gap-style branch stay as they are. The same qualification has to go into the title, label, error-bar, cursor and legend renderers. A test should pin down that the code compiles and that a scale break still yields the expected number of diagonal points.